Extracting files to a relative destination folder or to a network share is refused as if the disk had no free space, even when there is plenty of room. The free-space check should work for any valid destination, so that extraction goes ahead there.

Right now the free-space check passes Path.GetPathRoot(sDestination) straight to GetDiskFreeSpace. For a relative destination that root is empty, or just a separator, so the query does not point at the intended volume. For a UNC destination the root comes back as the server and share without a trailing separator, which the call needs for a share. When the query fails, the code counts it as zero free space and refuses the extraction. That refusal is deliberate and should stay.

So I resolve the destination with Path.GetFullPath before taking its root. Then I trim any trailing separator and append exactly one. A drive root like C:\ keeps its single separator, and a share root gains the one it lacks. A test should check that extracting to a relative destination succeeds. Exercising a real share probably needs a manual check.